The event sink helpers in CrystalReportsControllersLib are harder to read than they need to be. Every handler that forwards a database-related event (changed, added, removed, changing, adding, removing, alias changed) casts DatabaseType to CrystalReportsControllersLib.CrDatabaseTypeEnum before passing it to the stored delegate. The event remove accessors test delegate equality with conditions padded by "== true" and "&& true". This noise hides what the code actually does and makes reviews slower. The forwarding and unsubscription code should say plainly what it does, with behaviour unchanged for every subscriber.

Each sink method checks whether its delegate field, such as m_OnChangedDelegate, m_OnAddingDelegate or m_OnAliasChangedDelegate, is non-null. If it is, the method calls the delegate with DatabaseType, Index and the affected object, plus out ErrorCode and ErrorInfo for the "-ing" variants or OldAlias and NewAlias for the alias event, and then returns. DatabaseType is wrapped in an explicit cast to the fully qualified CrystalReportsControllersLib.CrDatabaseTypeEnum at every call site. The parameter is probably already declared as that enum. If so, the cast converts nothing. It only suggests a conversion that does not happen, and a reader ends up checking the parameter type to be sure.

I want to drop the cast from all seven forwarding calls and leave the arguments, the null check and the early return as they are. I have to confirm the parameter type first. If any of these methods declared DatabaseType as an integer or a different enum, removing the cast would fail to compile. That failure would be loud, but I still want to check each signature before I change it. The out parameters still flow straight through to the delegate, so ErrorCode and ErrorInfo are assigned exactly as before.

The same clean-up applies to the event remove accessors. They match a helper with a condition of the form "delegate != null && (delegate.Equals(value) == true && true)". That reduces to "delegate != null && delegate.Equals(value)" with identical short-circuit behaviour, so the null guard still runs before Equals. I keep the surrounding logic untouched: the helper is removed from m_aEventSinkHelpers before Unadvise is called with its cookie, and the loop breaks after a removal. The existing comments about Delegate.Equals matching an equal delegate built later, and about the ordering relative to Unadvise, still describe the code accurately, so they stay. Other accessors and controller files probably use the same pattern, and I will go through them in the same way.

Since this is meant to change nothing, a test should pin down behaviour rather than structure. Subscribing a handler and raising each event should deliver the same DatabaseType value, index and object. The "-ing" events should hand back the ErrorCode and ErrorInfo the handler sets. Removing a handler through an equal but separately constructed delegate should still unsubscribe it.